When the guard-lover rank screen is refreshed a second time, the rank rows do not show up correctly. The old "offset" holder gets destroyed, but no fresh holder replaces it, so the rows have nowhere valid to go. Every refresh should rebuild the list cleanly.

Right now, if find_result already has an "offset" child, the code calls Destroy on it and keeps the local `offset` reference. That reference still points at the object being destroyed. A new holder is only created through NGUITools.AddChild in the else branch, meaning only when no offset existed. So on any refresh after the first, the rows that follow probably get parented under an object that Unity removes at the end of the frame, and they disappear with it. The existing comment describes exactly this behaviour, and that behaviour is the bug.

The fix is to destroy any existing holder and then always create a new one, with the same layer and a zero localPosition, so the first build and later rebuilds take the same path. I'm also updating the comment to match. Destroy is deferred, so the dying holder may still be found by name during this frame. The later code uses the `offset` variable rather than calling Find again, so that should be fine, but it still needs a check. A test should open the rank screen, refresh it twice, and confirm that exactly one live "offset" holder remains and that it contains the rows.